When Bob publishes a content window, Ann's copy of its status bar still shows the publish (and unpublish) buttons. These should belong only to the window's owner. On a window someone else published, Ann should see no way to publish it as her own; she should only be able to request control.

Today the status bar setup in VRMeetingStart hides a fixed set of pieces and wires up individual buttons. Nothing ties publishBtn or unPublishBtn to ownership, so a viewer's bar probably shows them. Pressing publish there could republish Bob's window under Ann. The bar component seems to already support an "ownerControlableBtns" group that it hides when the window is not the local user's. That still needs a quick look. Rather than toggling the buttons by hand in setup, I'll wire both InteractButtons into that field through VRMeetingStart.Wire. Visibility then follows ownership whenever the bar refreshes.

For the test, the existing Windows test has Bob publish a pdf, waits for Ann's PDSContentWindowPdfMenuController, and then presses requestControlBtn. Right after the window appears, I'll assert that publishBtn is inactive on her bar. That pins down that a non-owner gets no publish path. I'm leaving unPublishBtn out of the assertion for now.